Reading a registry string back fails once the stored value is larger than the fixed buffer the read helpers allocate. A long saved password, for example 150 characters plus a few more, comes back as an empty string, even though saving it reported success. Multi-string values that outgrow their buffer come back null in the same way. The check for whether a value exists also reports false for long values. Values of any length should read back exactly as written, and large values should count as present, so that settings like long passwords survive a save-and-load round trip.

Each read helper allocates a buffer up front and calls RegQueryValueEx once. The string reader uses a StringBuilder sized from dwStrSize. The multi-string reader uses a 1024-byte array. The existence check uses a 1024-capacity StringBuilder. Every one of them treats any result other than ERROR_SUCCESS as failure. When the value is bigger than the buffer, the API returns ERROR_MORE_DATA and writes the required size in bytes into dwStrSize. We ignore that, so the string reader returns "", the multi-string reader returns null, and the existence check returns false. A long password is probably stored larger than its plain length, so it can pass the limit sooner than its character count suggests.

I can retry once when the result is ERROR_MORE_DATA. I reallocate using the size the API just reported and query again. Since dwStrSize is in bytes and StringBuilder capacity is in UTF-16 characters, the string case needs dwStrSize / 2, while the byte-array case can use dwStrSize directly. A loop would cover a value that grows between the two calls. But that race is unlikely here, and if the second call still fails the helpers fall back to the same empty or null result as today, so one retry is enough.

The existence check doesn't need the data at all. ERROR_MORE_DATA already proves the value is there, so I accept it alongside ERROR_SUCCESS instead of retrying. I need a new ERROR_MORE_DATA constant next to the existing error codes. The multi-string decoding, with its Trim and Split on '\0', stays as it is. The test should save MC settings with a password well past the old limit, including a non-ASCII character such as "wörd". It should assert that the save returns 0 and that GetMCSettings returns the identical password, which covers both the reallocation and the bytes-to-characters conversion.